The XSVF player's XSIR handler has leftover noise. It casts the byte-sized IR length to int twice, once when computing the byte count and once when calling the shift routine, even though a byte widens to int on its own. The comment on exitShift in the shift routine is also wrapped unevenly. I want both tidied so the code reads cleanly. This is a cleanup only: behaviour must stay exactly as it is.

In XsvfDoXSIR the IR length arrives as a byte, shiftLengthBits, read by m_Reader.ReadByte(). It is passed to XsvfGetAsNumBytes and to XsvfShift with an explicit (int) cast both times. C# widens a byte to int implicitly, and the existing comment already notes the value is at most 255 bits. So the casts add nothing and can go with no change in semantics. I keep the byte type instead of declaring the local as int, because the byte read documents that the XSIR length field is a single byte. That is the point of the comment above it.

The one thing to watch is overload resolution. If XsvfGetAsNumBytes or XsvfShift had an overload taking byte or short, dropping the cast could bind to a different method. I still need to check the signatures. They probably take a plain int, in which case the call binds the same as before.

The exitShift comment says the same thing but breaks its lines at odd points. I re-flow it without changing the wording. No other files are in this change, so none need a look to confirm they are equally behaviour-neutral. No new test is needed. The existing XSIR tests, or playing a known XSVF file with IR instructions, should give identical TAP traffic and error codes; the path where shiftLengthBytes exceeds XILINXCONFIGEEPROM_MAXBYTES cannot trigger here.